Negative cash amounts are handled inconsistently when client margin figures are merged into the NSE options table and the BSE table. When a client's row already exists, a negative cash figure is added and lowers the running total. When the client's first row is created, the same negative figure is stored as zero. The futures path already ignores negative cash in both cases. Options and BSE should do the same, so that totals do not depend on whether a row already existed.

In the options branch and the BSE loop, `allocatedCash` starts at 0.0. When a matching row is found, for example `optionRows.Length > 0` or `bseRows.Length > 0`, it is set directly from the column `ResourceStrings.Get(994)` with no sign check, so negative cash flows into an existing total. The comments say the futures branch and the add paths only count positive cash. The update paths here are the odd ones out, and that is why the result depends on row order.

The least invasive fix copies what the other paths do. I keep the 0.0 reset and assign `allocatedCash` only when the converted value is greater than 0.0. A zero or negative amount then adds nothing. I could clamp with Math.Max, but matching the existing guard style keeps every branch reading the same way. `allocatedNonCash` from column `ResourceStrings.Get(1003)` stays unguarded as it is now. I am not changing that here, though whether non-cash should get the same treatment probably needs a separate look. I also rewrite the comments in both places so they describe the new, consistent behaviour.

Edge cases: a value of exactly 0.0 is treated like a negative and contributes 0, which gives the same result either way. A non-numeric or DBNull value still throws from Convert.ToDouble, as it does today. A test should feed a client two span rows, one positive and one negative, in both orders. It should check that the options and BSE cash totals equal only the positive amount regardless of order, and that they match what the futures branch produces for the same input.